Files saved before version 3.5 contain shape elements with no origin mark. After loading, those elements have no anchor for placing and grading their lines. They should be given origins: a base element uses the fabric piece's origin, an element that already names an origin grading point keeps it, and an additional element with none gets one new grading point shared by that element across all sizes. Line shapes also need to know which way each element's main lines turn, worked out the way grading already does it, so that the two halves are drawn and updated in the right direction.

Today the line-shape side of the single-shape business recalculates multi-step narrowing and widening by calling `CalculateMultiStepsOfNarrowingAndWideningInFormForShapeLineData` with the single shape, `false` and the line. It has nothing of its own that decides the clockwise flags of a shape element. It also has no step that gives elements from old files an origin mark. Grading already sets these flags through `GetClockwiseTurningDirectionOfShapeElementForGrading`. Line shapes are placed by stitch positions, though, so I want the same rule applied to `AbsolutePositionInStitches` rather than to grading coordinates.

For the turning direction, I take the element's main lines and split them into `LineLocation.LeftHalf` and `LineLocation.RightHalf`, each ordered by `SortIndex`. When both halves exist, I build a polygon in this order: the origin, then down the left lines, then back up the right lines in reverse. The origin point is the absolute stitch position of `OriginShapeMarkPointViewModel`, or a zero position when that mark is missing. `HelpingMethods.IsClockwisePolygon` gives the left flag, and the right flag is its negation, since the halves mirror each other. When only one half exists, there is nothing to close against, so I close that half on itself: the polygon starts at its last line and then runs through all its lines. Only that half's flag is set. When an element has no main lines, both flags are left as they are. Stitch positions are integers, so I convert them to `Position<double>` with a small local helper.

The conversion for files older than 3.5 walks `GetAllSingleShapeViewModels()` and, in each one, the elements whose `OriginShapeMarkPointViewModel` is null. I copy that selection with `ToList()` before touching anything. If the element's `OriginGradingPointKey` is set, I keep it. If it is empty, a base element takes the fabric piece's `OriginGradingPointViewModel` key. A non-base element looks up a dictionary keyed by the fabric piece key and the element key, so that the same element in other sizes shares one grading point instead of each size creating its own. Then I hand the key to `CreateOriginForAdditionalShapeElement` by ref. That call creates a grading point when the key is still empty, writes the key to the element, and adds the origin shape mark. I record the returned key in the dictionary. I reuse that helper rather than writing the grading-point and mark logic a second time, because it already matches how a new shape's base origin is made.

Edge cases need care. The first size to meet an element with an empty key creates the grading point, and every later size must find it in the dictionary. `GetValueOrDefault` falling back to `Key16.Empty` is what tells the helper to create one. A base element whose key is empty must never create a new grading point. Elements that already carry a mark are skipped entirely, so running the conversion twice adds nothing.

The multi-step call gains a trailing `true`. This matches a parameter that the form side now takes, probably marking the call as coming from the line-shape path. I still need to look at the `IShapeToForm` implementation and confirm that meaning, and check any other callers. I also import the shape-collection namespace for `IShapeCollectionViewModel`.

Tests should pin down several things. An old file with an additional element in several sizes ends up with exactly one new grading point, and each size has a mark on it. A base element receives the fabric piece origin. A preset key is kept. For the direction, mirrored left and right lines give opposite flags. A one-sided element sets only its own flag. A shape without an origin mark still gets a stable result measured from zero.